When the code searches upward from a structure's current level for a suitable level, it never checks the final level. This happens both for placed structures and for structure molds. As a result, a structure whose match exists only at its top level gets no result, or a wrong one. The search should include the top level.

Both loops start at the current level and iterate up to an upper bound. For a placed structure that bound is structure.GetMaxLevel(). For a mold it is structureMold.levels.Length - 1. Both bounds are already the index of the last level, but each loop uses a strict less-than comparison, so that last index is never visited. This is an off-by-one error. Whatever the loop looks for based on the march health stat and carrier count, it can never find it at the top level. When the structure is already at max level, the loop body doesn't run at all.

The smallest fix is to make the comparison inclusive in both places and keep the bounds as they are, since they are clearly meant as last indices. Raising the bounds by one instead would be less clear, and it would be risky for GetMaxLevel. There are edge cases to check. GetLevelAt(GetMaxLevel()) needs to return a valid level or null, which the null check already handles. Indexing levels at Length - 1 is in range. A test should cover a structure at max level and a case where the only qualifying level is the last one.